In the shop grid, each of the three tab cell callbacks fills a recycled row with item data before checking whether the row's index is within that tab's item count. A row past the end should not be filled with data at all, only hidden. This avoids stale or out-of-range item lookups when a tab has fewer items than visible cells.

Right now setShopTab2Data and its siblings for tab 1 and tab 0 cache the cell param when needed. Then, whenever cellInfo.param is non-null, they call setCellParam with the tab number, and only afterwards hide the cell if the index is past the tab's item list. So a pooled cell whose index runs beyond mTab2Item, mTab1Item or mTab0Item still gets filled, which probably indexes past the list inside setCellParam or shows leftover data before the hide.

The simplest fix is to add an `index < mTabNItem.Count` condition to the existing param check in each of the three callbacks. I leave the hide step where it is. I would rather do this than reorder the hide logic or bail out early, because the caching step must still run. I'll also update the summary comment so it describes the new behaviour. A test should pin down the boundary: index equal to Count must not call setCellParam and must hide the cell, and Count minus one must fill normally. Each of the three tabs needs that check.